The helical pile analysis settings still read soil code definitions from the old global soil code array, while the rest of the program is moving to a single shared holder for those definitions. The settings code should use that same source everywhere. It decides whether EC7 pile resistance factors apply, and it writes the four EC7 rows (shaft, shaft in tension, bond and bearing) into the settings table. Until it does, the factors it reports can drift from the ones the design section actually uses, and the old array cannot be retired.

Two places in this module index the soil code array by the stage's SoilCode_Index. The first is the check behind UsesEC7pileRfactors. When the stage has SoilCode_Use set, the selected code has HasAASHTOdefs False and the selected case has IsService False, it returns True. The second is the settings listing, which does the same HasAASHTOdefs test and then picks RFind from PILE_TYPE: types 5 and 6 give 2 and type 2 gives 0. It takes Rcomb from the case's RcombPiles. It then appends "EC7 R.shaft", "EC7 R.shaft.Tens", "EC7 R.bond" and "EC7 R.bearing". Their values come from GammaS, GammaST, the case's F_Qskin and GammaB, each rounded to 3 places.

The need is consistency of source. The design section code that computes the pile factors is moving to SoilCodeDefaults.Columns. In the places that used UserSoilCodes it moves to SoilCodeDefaults.ColumnList, and the side-legend drawing is being pointed there too. If this module alone keeps reading SoilCodes, the settings report could show factors that differ from the ones actually applied. It also keeps the old array alive.

I am doing a direct substitution of SoilCodes(...) with SoilCodeDefaults.Columns(...) and keeping every index and member access as it is. I could pull the code and case into locals first. That would shorten these long expressions, but it would change the structure of code I only want to repoint, and the other modules use the same inline form. I am also not keeping SoilCodes as an alias of the new holder. An alias hides missed call sites instead of exposing them.

Behaviour should stay identical as long as Columns is indexed the same way SoilCodes was, which I still need to confirm against how the holder is filled. The listing sits inside a Try, so a bad index there is caught. I still need to check whether the UsesEC7pileRfactors check is also guarded. The listing advances i before each write, so s needs room for the extra rows, and that stays as it is. AASHTO codes still skip all of this, and service cases skip only the UsesEC7pileRfactors return. PILE_TYPE values outside the cases named here keep whatever RFind was already set. Beyond this file, I need to search the whole project for remaining SoilCodes and UserSoilCodes references, including drawing helpers such as Draw_SoilCode. Otherwise some paths will keep reading stale data.

A test should load a non-AASHTO code with a non-service case. It should assert that UsesEC7pileRfactors is True and that it becomes False for a service case or an AASHTO code. It should also check that the four EC7 rows match the GammaS, GammaST, F_Qskin and GammaB values in the holder for pile types 2 and 5. Ideally it also compares the bearing factor against the one the design section computes for the same stage, so the report and the analysis agree.